The pop-up announcement window's code-behind is confusing to read. Its text elements are named Content and Title, the same as the window's own Content and Title properties, so any reference to them is easily misread and the names clash. The constructor parameter is also called PopAccount, though it carries an announcement. I want these renamed so the code reads clearly, while the window keeps its behaviour: the announcement text, link, title, position and click handling stay as they are.

Right now the constructor takes an AnnounceItem called PopAccount and copies its Context and Url into this.Content.Text and this.Content.Tag. Window_Loaded sets Title.Text from DataService.GetOEM("Title"). Content_MouseDown reads this.Content.Tag and launches the URL when IsWebLink accepts it. Because the XAML names the elements Content and Title, the generated fields hide the inherited Window.Content and Window.Title members. A reader can't tell at a glance whether this.Content means the window's content or the text block, and the compiler probably warns about the hiding. Renaming the elements to txt_Content and txt_Title removes the clash. It is better than qualifying every access, because the inherited members stay reachable under their usual names. Renaming PopAccount to PopAnnounce just makes the parameter match what it holds.

This is a rename and nothing more. The null check on the argument, the Closed handler that sets IsClosed, the bottom-right placement, and the swallowed exception when Tag is null all stay as they are. The XAML has to change with the code: both x:Name attributes, and the MouseDown attribute so that it points to txt_Content_MouseDown. Otherwise the build breaks or the handler goes unwired. I still need to check for any other references to these element names. A test should confirm that the text and Tag get populated, that the title loads, and that a click on an http or https link launches it and closes the window.